In the cell drawing and setup code, the loop variables that walk over candidates have names that don't match what they hold. The candidate loop uses `sout`, the colour-reset loops use `trans`, and the counter that decides line wrapping in the compact candidate layout is called `SudSpalte_als_Zeile` ("column as row"), although it really counts how many candidates have been drawn so far. This makes the wrapping logic hard to follow and easy to break. Readers should be able to see from the names alone what each variable counts. Behaviour must stay exactly the same.

In the painting code, one loop runs over every candidate index from 0 up to but not including `icZS`. The loop variable is `sout`, and index `sout` stands for candidate `sout+1`. This index sets the column position `KZ` and the row `KY` in the grid layouts. It also looks up `KandiFarbe`, checks `SudZelle.fIstKandidatInZelle(sout+1)`, and builds the label text with `Int_ToString(sout+1+mBuchstabe)`. In two other places, the code that resets `KandiFarbe` to black loops with a variable named `trans`. Neither name says that it walks over candidates, and `trans` in particular looks like it means something it doesn't.

The more confusing name is `SudSpalte_als_Zeile`. It starts at 1 and only increases inside the `icKandiArt == 3` branch, after a candidate that is actually present has been drawn. It is compared against `tmpKZ`, so the text wraps to a new line after every `tmpKZ` drawn candidates. It is also compared against `SudZelle.KandidatAnzahl`, so no empty line is added after the last one. So it is a 1-based count of drawn candidates, not a column or a row. A reader who trusts the current name could mix it up with the grid position, or move the increment out of the drawn branch. Either mistake would break the wrapping.

I rename `sout` and `trans` to `iKandi` so every candidate index reads the same. I rename the counter to `iGezeichnet`, which says it counts drawn items. I also update the existing comment that explains the index-to-candidate offset so it names `iKandi`. I thought about also pulling the two similar reset loops into a helper. However, one of them has the WhiteSmoke condition inside the loop, and the task is about readability, not structure, so I keep them as they are. I also leave the comparisons, increments and bounds exactly as they are: `< icZS`, `% Spalten`, `% tmpKZ == 0`, `!= SudZelle.KandidatAnzahl`, and the `+1` offsets.

Edge cases only matter in that nothing may change. The counter must still start at 1 and must still be incremented only for candidates that are drawn in mode 3. Otherwise the check against `KandidatAnzahl` would shift, and a trailing empty line or an early wrap could appear. `KZ = 0` still has to be set and `KY` still has to advance when `iKandi % Spalten == 0`, which includes the very first candidate. Reusing the name `iKandi` in the separate reset loops is fine because each loop scopes its own variable. I still need to check that no `iKandi` or `iGezeichnet` is already declared in an enclosing scope of these methods, because C# rejects a name that shadows a local.

Nothing outside these loops should refer to these locals, since they are loop-scoped or method-local. Still, I will search the rest of the method for any stray `sout`, `trans` or `SudSpalte_als_Zeile` to make sure the rename is complete and it still compiles.

For testing, the behaviour to pin down is the rendered output. In mode 3 with a `tmpKZ` smaller than the number of candidates, wraps must happen after every `tmpKZ` drawn candidates and never after the last. In mode 2, labels must show the right number, with and without the letter offset from `mBuchstabe`. In mode 1, dots must land at the right grid positions. The reset paths must still turn all colours black, except where the WhiteSmoke condition applies. Comparing output for a few cells before and after the rename would catch any slip.